In the register tree view model, the handlers for the flyout's opening-finished and closing-finished events are still named after the friendly logger. That misleads anyone reading or debugging this class. They should carry names that match the register tree panel they serve. Behaviour must not change: polling still starts after the flyout opens and stops after it closes.

This view model finds the flyout named "registerTree" in the window's Flyouts. It subscribes two private handlers, FriendlyLoggerOpeningFinished and FriendlyLoggerClosingFinished, to OpeningFinished and ClosingFinished. The first calls Show() and the second calls Hide(). Those calls start and stop polling once the animations finish. The handler names probably come from copying the friendly logger view model. Nothing is broken at runtime, but the names point a reader at the wrong panel. They would also clash confusingly in a stack trace or a search.

I plan to rename both methods to RegisterTreeOpeningFinished and RegisterTreeClosingFinished. I will update the two subscription lines in the same place. The bodies stay as they are, and so do the lookup and the null case, which the existing comment says throws and is logged by the catch. Both handlers are private, so no other file should reference them, but a quick search for the old names is worthwhile. Since this is a rename only, no new test is needed. Any existing check that opening the flyout triggers Show and closing it triggers Hide should still pass.